Product listing controls wrap values that are already strings in redundant Convert.ToString calls when truncating names and showing prices. This clutters the binding code and hides what it actually does. The code should be cleaned up so the display logic reads directly, with output staying exactly the same.

In the ItemDataBound handler of Controls_NewProduct, lbproname.Text is a string, yet it goes through Convert.ToString before Substring(0, 10). The price cell already calls ToString() on rowv["Price"], or on the VIP column "Price" + (vip + 2), and then wraps that result in Convert.ToString again. For a non-null string, Convert.ToString returns the same value, so these calls do nothing. I'll drop them and call Substring and ToString directly.

The behavior stays the same. The length check above 10 is unchanged. A Label's Text is probably never null, and ToString() on a DataRow value never returns null, so nothing turns into a new null reference. The same cleanup is being applied to sibling controls. In those, the model ids and paid totals lose their Convert wrappers, so whether the types still match there needs a look at compile time. A quick render check should confirm that truncated names and prices for both anonymous and VIP shoppers still come out the same.